New-game setup marks things as placed in the world rather than built too early. Objects are flagged the moment they register, and systems before facilities exist. The marking should reflect each object's finished setup state, and only cover what setup actually places.

Right now, while `game.Ready` is false, `GameState` calls `SetSetupFlags()` on every object as soon as it is added to `Created`. That happens before the creating code has finished configuring it. `NewGame` also flags each `StarSystem` and its `Managers` before `RandomFacilities` and `FixedFacilities` run, so systems get marked before anything is in them. Tying the flag to registration also catches anything registered during later setup steps, whether or not it counts as placed.

I'll drop the hook from registration and do the marking in one helper in `NewGame`. It runs after facilities are placed and again after `StartingUnits`, before each `Economy.RecomputeSideTotals`, so the totals see flagged objects. It flags systems, managers, and every entry in `game.Created` whose `Created` is false. Because systems and managers are flagged twice, I need to confirm `SetSetupFlags` is idempotent. Objects from `Characters`, `RegisterFacilities` and `Controllers` are no longer flagged automatically, so I should check whether any of them need it. A test should confirm that facilities and starting units carry the setup flags and that post-setup registrations do not.